Enemies placed by level props only appear on the object layer once the camera comes within a screen's width of the prop, so at load time a level holds none of its enemies. Anything that needs to see a level's enemies from the start, or the way the level is built as the map loads, finds nothing there. Each prop's enemy should be in the level as soon as the level loads, lying idle until the camera comes near. The one-at-a-time order, the quota, the corpse behaviour and ending the stage after the last kill should all stay as they are.

Today AddEnemyEvent's Update does all the work. When nothing is alive and the quota is not yet spawned, it checks whether the prop's X is within camera.Rect.Width of the camera centre. Only then does it call CreateEnemy, add the enemy to the owner, set its position and pickup name, and activate it, unless it is a CorpseZombie. So an enemy does not exist until the camera is close, and the constructor places nothing. The bDisableEnemies check sits at the top of Update and simply returns every frame.

I want to split placing from waking. I'll have a small method that creates the next enemy of the quota, adds it to the owner, sets Pos and PickupName, bumps the spawned count and marks it not awake. The constructor calls it last, after every field it reads has been set. Update then does three things in turn. If there is no enemy, the event goes inactive. If the enemy is asleep, Update waits for the same camera-distance test and then wakes it, with the corpse still left inactive. Once the enemy is dead, Update places the next one if spawned is below quota, or else deactivates and calls EndLevel for an ends-level prop. I could keep creation in Update and only drop the distance test, but then everything in the level would start active at once. Creating the enemy and calling SetActive later keeps the existing wake-up rule.

Placing enemies inside the constructor means they are made while the map is loading. That probably means the heroes must already exist at that point, so the stage-change code should create the heroes before it calls SetCurrentMap and re-place them afterwards. I also need to check any event that reaches the heroes during load. The disabled-enemies flag now means no enemy is ever placed, so Update sees a null enemy and deactivates the event rather than returning forever. A follow-up enemy is placed asleep and wakes on a later frame if the camera is still near. That adds one frame of delay between a kill and the next enemy becoming active, which seems acceptable.

A test should load a level and find each prop's first enemy on the object layer before the camera has moved, with none active. It should then move the camera within a screen's width and see the enemy woken, except a CorpseZombie, which stays inactive. It should also confirm that a second enemy appears only after the first dies, that exactly the quota is spawned, and that an ends-level prop changes stage only after its last enemy is dead. With enemies disabled, nothing should be placed.